The DESFire module compares results and key-store selections against a scattered set of enums. Depending on the file, success is checked as ReturnCode, ErrorCodes.SUCCESS, SamStatusCode or Resources.StatusCode, and the HW/SW key-store choice is KeyStoreModeType, Core.KeyType or KeyInputType. The SAM wrapper's types are now reached as members of SamAV2 rather than as a namespace. I want every view model in the module to build against that layout and to use one status-code enum and one key-store-type enum. Authentication, key-entry reads and key-store radio selection must behave exactly as they do now.

This view model brings in the SAM wrapper with a plain namespace using of BraviNor.Hal.SamAV2. It relies on that import for KeyEntry, which it casts from samData.ArgumentMap["KeyEntry"][0] after Cmd_SAM_GetKeyEntry. It checks every outcome against ReturnCode.Success: twice in GetKeyEntryDetails, and after the AuthenticateNative-style call, AuthenticateISO and AuthenticateAES. The key-store radio logic switches on KeyStoreModeType.HW and KeyStoreModeType.SW. When a SAM is present, the method that sets m_Sam assigns CurrentKeyType from those same values.

The cause is that SamAV2 now behaves as a type whose nested members hold KeyEntry, the status enum and the key types, so the namespace using no longer brings them in. The sibling files are moving to the same convention. One drops ErrorCodes.SUCCESS, another drops the SamStatusCode cast, and another drops Resources.StatusCode, all in favour of a single StatusCode. Key-store selection is converging on KeyStoreType from GALRENIA.Modules.KeyStore, which this file already imports. So I switch to using static BraviNor.Hal.SamAV2, replace ReturnCode.Success with StatusCode.Success, and replace KeyStoreModeType with KeyStoreType.

I could fully qualify every reference instead of importing statically, as one sibling does with GALRENIA.Modules.KeyStore.KeyStoreType.HW. But the status check appears in five places here and KeyEntry is used too, so the static import keeps the lines readable and matches the other view models. I keep the explicit (Int32) casts, because Status is compared as an integer here and I don't want to change the comparison's semantics in this file.

The risky part is numeric identity. CurrentKeyType is an int, and KeyStore_TypeSelection switches on int casts. Any stored or profile-derived value has to map to the same members, so KeyStoreType.HW and KeyStoreType.SW need the same underlying values KeyStoreModeType had. The same holds for StatusCode.Success against ReturnCode.Success. If they differ, every authentication would silently take the failure branch: IsAuth stays false. One sibling uses KeyStoreType.Hardware/Software and others use HW/SW, so that enum's members probably need a look to confirm how those names relate.

Name resolution also needs a look. This file imports GALRENIA.Modules.ModuleDESFire.Core, which the sibling code shows has its own KeyType, and the static import may also surface a nested KeyType from SamAV2. That could make the keyType switch in GetKeyEntryDetails ambiguous or bind to a different enum than intended. KeyStore_TypeSelection takes a parameter named KeyType, which shadows any type of that name inside the method, so that method is fine. The other DESFire view models and anything still referencing ReturnCode or KeyStoreModeType must be updated in step, and the other files under change cover that.

Tests should check that a Success status from AuthenticateISO and AuthenticateAES sets IsAuth and publishes AuthISOEvent and AuthAESEvent, and that any other status does neither. They should check that KeyStore_TypeSelection with HW sets HWKeyStore and clears SWKeyStore, and the reverse for SW. With a SAM present, CurrentKeyType should end up as the HW value and GetKeyEntryDetails should run. A successful GetKeyEntry should still map each key type to the same m_SelectedHwKey label as before.